Several general-purpose collection helpers, such as getting a dictionary value or default, getting the last element or null, removing and returning the last element, and shuffling a list, can only be called as plain static calls. Their neighbouring helpers already support the fluent instance-style syntax, so using these feels inconsistent and verbose. They should be callable the same fluent way, and existing static calls must keep working.

Right now GetOrDefault, GetLastOrNull and RemoveAndGetLast in the dotnet-only utilities, and Randomize in the Unity-based utilities, are ordinary static methods. Callers have to write the class name and pass the collection in, even though helpers next to them, like the dictionary overload of GetOrAddNew, already read fluently. The fix is to mark the first parameter with `this` and keep the signatures otherwise the same. That way every existing static call still compiles and nothing about behaviour changes. GetOrDefault keeps its key-first order, matching the key-first static GetOrAddNew. That means it attaches to any TKey rather than to the dictionary, and it will show up in completion on every type. I accept that to avoid reordering parameters and breaking existing callers. A dictionary-first overload could come later.

The bodies stay as they are. GetLastOrNull still returns null when the list is empty. RemoveAndGetLast on an empty list still asks RemoveAndGet for index Count - 1, so its current behaviour there is kept. Other helpers in these classes probably deserve the same treatment; I still need to check which ones other files already convert. Tests should call each method with extension syntax on a List and an array where the parameter type allows. They should cover the empty-list results, and check that a missing key yields default.